The staff (Pessoal) screens have no tests that drive them the way a user does. Nothing checks that the MenuPessoal search finds a person by NIF, by process number or by words of the name, including the list shown when several people match. Nothing checks that posts, training actions, evaluations, academic qualifications and dependants entered in their dialogs are saved by the record's Gravar button and shown again afterwards. Nothing checks that a new record with an invalid NIF is refused. Regressions in these flows go unnoticed, so UI-level tests for them are wanted.

The existing tests in this class cover only part of the Pessoal screens. The flows staff use every day are not exercised: opening a record from MenuPessoal's search box, adding rows in the tab dialogs and pressing Gravar. I want tests that build the real controls, set their fields and click their buttons. Calling PessoalService directly would skip the code in the tabs that turns what is typed into DTOs, and that is where things break.

Opening the menu needs the same setup Inicial gives it. The program's Sub Main gives its thread the pt-PT culture, and the dates are typed as day-month-year, so each test switches the thread to pt-PT and puts the runner's culture back during cleanup. The session's years come from Cabecalho, so I host a Cabecalho and a MenuPessoal in a shown Form and copy Anolectivo and AnoCivil across before PopulateForm. Login goes through frmLogin.Entrar with the administrator account, under a context from Programa.CriaContexto.

I create the records the tests search for through PessoalService.GravaPessoal, with the same kinds of values btnGravar would save: sex, category, ID document, birth date and NIF. Raw SQL inserts could leave out columns the screens expect. The names carry a random marker so searches only hit the test's own people. A test that wants a valid NIF gets a generated one that starts with 2 and ends with a mod-11 check digit, because a fixed number could already belong to someone in the database.

The record's Gravar insists on a professional category and a situation. Situation 3 means working in another school and also asks for a school, so the tests pick the first category with a positive value and the first situation that is not 3. The evaluation dialog is only open to users with AcessoAvaliacaoDesempenho. That test inserts a PermissoesExtraUtilizador row for the current user, keyed by a Fk_Pessoal of -7, and deletes it in Finally. Cleanup also removes rows in the child tables (descendants, posts, training, qualifications and evaluations) before the Pessoal row, and closes any MyOKMessageBox left open, so a failing test does not leave dialogs behind for the next one.

There are edge cases to pin down. The search should work with a NIF, with a lowercased marker plus a partial word ("sil"), and with a marker shared by two people. In that last case JResultadosDaPesquisa has to show exactly two rows, and picking one must both load the record and raise PessoalSeleccionadoChanged. For a new record, a NIF of 123456780 has to produce "NIF inválido.", raise no selection event and leave no row with that name. Retrying with a good NIF then saves the record, and the dependant added beforehand is saved with sex "M" and family allowance set. Curriculum and qualification rows must be in the database after Gravar, and the grids must show them once the record reloads. The post's start date should follow from its lectivo year, 01-09-2023 for 2023.

Walking a new record through the fiscal tab probably also hits TabFiscal's load code. It reads DadosBancarios._GrauIncapacidade.Value, and that throws when the grade has never been set. That read has to become GetValueOrDefault so a new or incomplete record loads with an empty grade as zero. For the same reason, the records I create set _GrauIncapacidade to 0 explicitly.